Changing a bass-array speaker parameter starts a background re-fit. The handoff between the parameter-change handler and that re-fit thread is unsynchronized. If edits arrive quickly, two re-fit threads can start at once, because the "running" state is only set after the thread begins. An update can also be dropped if it lands just as the running thread is finishing. The speaker address and channel can also be read in a half-updated state. Rapid edits should reliably end with exactly one re-fit running at a time, on the latest speaker.

Today the change handler writes `bassarray_spk_adr` and `bassarray_spk_chn`, sets `bassarray_newdata`, and starts a new thread if `reconstruct_bassarray_active` is false. It never sets that active flag itself. The flag only becomes true once the thread is running, so two events close together can each see false and each start a thread. On the worker side, `reconstruct_bassarray` clears `bassarray_newdata` and copies address and channel without any coordination. After its loop ends, it clears the active flag. If the handler sets newdata between the loop test and that clear, it sees active as true, starts nothing, and the update is lost. The code comment even admits the flags are shared without locking.

I'll add one private lock object and guard the handler's block and the worker's snapshot and exit check with it. In the handler, the whole block runs under the lock: write address and channel, set newdata, and if no worker is active, set `reconstruct_bassarray_active = true` before starting the thread. That closes the double-start window. In the worker, the clear-and-snapshot at the top of each pass goes under the lock. The exit decision also has to be atomic. After the 100 ms sleep, the worker checks newdata under the lock, and if it is false, clears active and returns inside the same lock. That way the handler either sees active as false and starts a fresh thread, or sees it as true and the worker loops again. The existing trailing clear after the loop can stay as a fallback. I'm not holding the lock across the fit itself, so the handler never blocks on a long computation. `volatile` alone wouldn't help, because the test-and-set needs atomicity.

Any early exits inside the loop body still need a look, since they must also clear active. Tests should fire many change events concurrently and assert at most one worker runs. They should also send an event during the worker's final sleep and assert the last address and channel are re-fitted.